The exercise model type is spelled ExerciseLisModelt, with the "t" moved from "List" to the end. The misspelling shows up in the data-access methods for the ExerciseList table, in the business logic that builds and scores exercises, in the question classes, and in the teacher terminal windows. Anyone searching for the exercise list model by its obvious name doesn't find it, and every new use repeats the error. The type should be named ExerciseListModel throughout the solution, with no change in behaviour, so the name matches the table and reads correctly.

The DAL class for the ExerciseList table uses ExerciseLisModelt everywhere a row becomes an object. That covers the parameters of Add and Update, the return types of GetModel and DataRowToModel, the element type that DataRowToModelList builds, and the IList that GetList returns. DataRowToModelList also names its local collection ExerciseLisModelts, so the misspelling has reached variable names too. None of these methods has a logic problem. The SQL strings, the parameter setup and the field-by-field copying from DataRow stay exactly as they are. The only issue is that the type name is transposed.

The root of this is the model class declaration, and it is the one place the name really has to change. Everything else either compiles against that name or stops compiling. I'm renaming the class itself rather than adding an alias or a correctly named subclass that wraps the old one. An alias or subclass would leave two names for one concept and keep the typo alive in every signature. Since the type is used across several projects and nothing suggests it is serialised by type name, a clean rename is the better choice. The JSON loading in GetExerciseList fills properties by hand through the constructor that takes an id, so property names matter there but the class name does not. I'll still check any serialiser use of the list-of-model data property to confirm it doesn't depend on the type name.

This has to be one atomic change because a partial rename breaks the build. Beyond this DAL file, the references I know about are in several places: the business class with GetExerciseList, isObjectively, ExerciseStatistics and the statistics HTML helpers; BaseExercise and its derived question types such as Blank; the result model's data list and GetExerciseResults; the exam aggregation code that uses null-coalescing to fall back to a new empty model; and the TeacherTerminal fields and the SelectWindow constructor. Other question subclasses and forms probably reference it as well, so I'll do a solution-wide search for ExerciseLisModelt, including .xaml and designer files, and not trust the list above to be complete. Local variable names carrying the typo, like the plural collection in DataRowToModelList, should be corrected at the same time so nothing is left to grep for.

There are a few edge cases. Some files qualify the type as Model.ExerciseLisModelt and others use the bare name through a using directive, so the search must catch both forms. String literals or reflection lookups naming the class would not cause a compile error. The search covers those too. The database table is called ExerciseList and the SQL does not mention the class, so no migration is involved.

For verification, a successful build of the whole solution is the main test. A search for the old spelling should also return nothing. Beyond that, a round-trip test through Add and GetModel, plus GetList checking that DataRowToModelList still fills fields such as answer_biaozhun, would confirm the mapping is unchanged after the rename.